Several test classes that need a logged-in client each repeat the same two steps: press Normal Start on the login scene, then wait until the active scene becomes "firstRead". The web API tests even keep a private helper for this. The step should exist once, shared by every server-backed test, so each test simply asks for a logged-in client and the steps cannot drift apart.

Right now WebApiTests has a private static login() that calls normalStart() and asserts that runUntil sees SceneManager.GetActiveScene().name equal to "firstRead". The RaidTests constructor and LoginTests.NormalStartMakesAnAccountLogsInAndChangesScene write out the same pair of lines inline. normalStart() already sits on the ServerTest base class, so the natural home for the follow-on wait is next to it: a protected static normalLogin() on ServerTest that runs normalStart() and then the same scene assertion. I'm keeping it static to match normalStart(). I'm not folding the wait into normalStart() itself, because other callers may want to stop right after the click, for example to look at the request in flight. Those callers still need a look before anyone changes that.

Next, WebApiTests drops its private login() and the four tests call normalLogin() instead. RaidTests and LoginTests switch to it too. Once RaidTests no longer names SceneManager, its UnityEngine.SceneManagement using can go. WebApiTests may still need its own usings for other things, so I'll check them rather than assume. The behaviour has to match exactly: the same click, then the same scene-name check through runUntil, with a failed Assert.True when the scene never arrives. No new test is needed. The existing tests cover the helper, and NormalStartMakesAnAccountLogsInAndChangesScene shows the scene change directly.